In the login flow node's reply handler, the request cast to a login request is held in a local called `result`. Reads then come out as `result.Result.PlayerId` or `result.ErrorMessage`, which makes it hard to tell the request apart from the result object it carries. This slows down review of a handler that has several branches: failure, success, and reset back to login. I want the handler to read clearly, with no change in behaviour. This fits the ongoing readability cleanup of the saga cloud nodes.

The handler ends the node first and then casts `request` to `global::RequestLogin`. It branches on whether that cast is non-null and has a `Result`. A status other than `Received` sets "error" from `Result.ErrorMessage` and fires OnLoginFailed. A received result with an empty error message stores `PlayerId` and `UserId` on `PlayerInfo.sharedInstance`, saves, sets the outputs and fires OnLoginSuccess. A received result with an error message logs it, resets the player info and changes to the Login scene. Otherwise the else branch reads `ErrorMessage` off the cast object. The trouble is only the name: the local holds the request, not the result, so `result.Result` reads like a typo.

I'll rename the local to `loginRequest` everywhere it is used. That covers the null check, the error messages, the player and user ids, the log call and the else branch. I considered casting straight to `loginRequest.Result` and keeping that in a local. I'm not doing it, because the else branch reads `ErrorMessage` from the request itself, so the request still needs its own name. A pure rename keeps every condition and every output event exactly as it is. That includes the else branch, where the comment notes that a non-login object makes the read throw. Changing that is a behaviour change and does not belong in a rename.

No other code has to change for this, because the local is private to the method. The sibling nodes get similar tidying: unused or single-use locals are inlined and `ddt` becomes `timeLeft`. A test should pin down that the three received and failed paths still set the same values and fire the same events as before.